The image-loading callback and the config lookup in the BookStore banner code use cryptic lambda parameter names such as normText, res and f. This makes the code hard to read. Rename them to descriptive names without changing any behaviour.

The callback passed to loader.LoadConfigImages takes (normText, res). The texture is assigned to normal and then to imgNormal.texture. The flag gates activating groupBanner and setting loaded. The find predicate in the config lookup uses a single letter f. None of these names say what the values are. normText reads as "normal text" even though it holds a texture, and res could mean anything. I want texture and success for the callback and config for the predicate, so the intent is obvious at the call site.

This is a pure rename inside lambda scopes. Control flow, the failure path (the callback does nothing, leaving the loading group visible and loaded false), and the lookup by findType all stay as they are. Because the parameters are local to the lambdas, nothing outside needs to change. I only need to make sure the new names don't shadow any field such as a member called texture. No new test is needed beyond confirming that the code compiles and behaves the same.